Excel import only loads the template's metadata before reading it, not the full template preparation. Import should prepare the template through one shared step, so every path sees the template the same way and MetaInfoXml holds well-formed XML before it is parsed.

Right now ImportInternal calls base.LoadMetaInfo(templateHandle) directly. It then builds a new XmlDocument from MetaInfoXml. The comment there says MetaInfoXml must already hold well-formed XML, because LoadXml throws on null. So loading metadata is the only preparation this path does. Any other template setup is either skipped here or repeated elsewhere. I want ImportInternal to call a single Prepare(templateHandle) step. That keeps the import path in line with the rest of the template handling, instead of leaving import tied to the bare base call. Once this file no longer uses the ExLangTransform namespace, that using directive goes too. I still need to confirm that nothing else in the file refers to it.

The main constraint is that Prepare must still fill MetaInfoXml before the XmlDocument is loaded. Otherwise LoadXml throws where it did not before. The new Excel helpers elsewhere are probably what Prepare or later steps rely on: reading sheets by index, reading single and range values, and hiding sheets. Their callers still need a look. A test should pin down that importing a valid template produces the same metadata document as before. It should also check that a template without metadata still fails at the same point, not later.